The drawing routines for the scroll axis arrow buttons and the reset button name their brushes b0, b1, b2 and b1. To find out which brush paints the button face, which paints the arrow in its normal state and which paints the pressed arrow or the reset circle, a reader has to trace each constructor. That slows down review and makes a colour mix-up easy. I'd like these locals to have descriptive names that say what each brush paints. Rendering, colours and disposal must stay exactly as they are.

In DrawArrowButtom, three brushes are created and each has a fixed role. b0 uses foreColor and fills both button rectangles. b1 uses KnownColor.HotTrack and fills the arrow polygon when StartArrowState or StopArrowState is Normal. b2 uses pressColor and fills the arrow when the state is Pressed. In DrawResetButtom, b uses backColor and fills the reset bound, and b1 starts as red and fills the inflated ellipse. In the Pressed branch, b1's Color is changed to pressColor before it fills the ellipse. Nothing is wrong with how either method draws. The problem is only that the numbered names hide what each brush is for.

I'll rename by role. b0 becomes buttonBrush, b1 becomes arrowBrush and b2 becomes pressedArrowBrush. In the reset method b1 becomes circleBrush, because that brush always paints the circle, whichever colour it holds. I considered splitting it into two brushes, one red and one for pressColor, so each name could match a single colour. That would change the allocation pattern and go beyond a pure rename, so I'll keep the single brush whose Color is reassigned and name it after what it paints. I'm leaving b in DrawResetButtom as it is. It is the only other brush there and the backColor constructor next to it makes its role clear. I also leave the pen p and the method names alone. The "Buttom" spelling may look wrong, but renaming those methods would touch their callers, and this change is meant to stay local to the two bodies.

The order matters in a few places. The dispose calls must keep the same sequence and cover the same objects: pressed arrow, arrow, button and pen in the first method, and circle then background in the second. Every use inside both Normal/Pressed branches has to be updated, and so does the declaration line, or the code won't compile. States other than Normal and Pressed still draw no arrow or circle, and the rename must not alter that. The two arrow halves share brushes, so both the start-arrow and stop-arrow blocks need the same substitutions.

These are method-local variables, so no other file or member depends on them. The compiler will catch any reference I miss. I don't expect anything else in the project to need an update, though it is worth a quick search for leftover b0/b2 references in these methods.

Since behaviour is meant to be identical, a test should confirm that rendering does not change. One way is to draw the control into a bitmap for each combination of StartArrowState, StopArrowState and ResetState before and after the rename, then compare pixels. The comparison should check that the pressed reset circle still uses pressColor and the normal one stays red. It should also check that normal arrows use the HotTrack colour and pressed arrows use pressColor.